Reading the taskbar light/dark setting assumes the current-user registry hive is always available. When it is missing, the app should not crash or stop working. The tray icon should simply read as dark and continue, just as it already does for unreadable or missing values.

TaskbarIsLight opens PersonalizeKey under Registry.CurrentUser and compares SystemUsesLightTheme with 1. Its catch only handles SecurityException, UnauthorizedAccessException and IOException. The watcher setup calls OpenSubKey on Registry.CurrentUser in the same way before it builds the KeyWatch. Both call sites dereference CurrentUser directly. The nullability annotations probably allow it to be null, and if it is, the call throws a NullReferenceException that none of those handlers catch. I'll add null-conditional access at both sites. In TaskbarIsLight, a null key already falls through key?.GetValue to a result that is not 1, so the function returns false, meaning dark.

In the watcher, a null result fails the "is { } key" pattern, so no watch is created, which matches the case where the key is missing. I'm not widening the catch to cover every exception, because that would hide real bugs. The try around the watcher setup probably also needs a look, though. A test would pin two behaviours: with no current-user hive, TaskbarIsLight returns false, and no watcher is created.